When a task awaited through WaitTask fails because a file is missing, callers get an UnauthorizedAccessException instead of a FileNotFoundException. That hides the real cause and breaks code that catches missing-file errors. A missing file should surface as FileNotFoundException, and other failures should keep their current behavior.

WaitTask blocks on the task and then reads task.Exception. That property is an AggregateException, never a FileNotFoundException itself. So the check `exp is FileNotFoundException` can never be true, and every failure, a missing file included, goes through the fallback that wraps it in UnauthorizedAccessException. The intent is plainly to pass FileNotFoundException through unchanged, but the type test looks at the wrapper instead of the fault inside it.

I'll test exp.InnerException instead and rethrow that inner exception directly. Then callers get the FileNotFoundException itself, not the aggregate. Rethrowing resets the stack trace. ExceptionDispatchInfo would keep it, but a plain throw matches the existing style, so I'll leave that alone. InnerException only holds the first fault, so an aggregate whose first fault is something else still becomes UnauthorizedAccessException. I'll update the doc comment to describe both outcomes. The throwIfAccessDenied parameter still looks unused in this method and probably deserves a look. Tests should cover three cases: a task faulted with FileNotFoundException rethrows that exact instance, a task faulted with another exception still becomes UnauthorizedAccessException, and a successful task doesn't throw.